Copying a file over an existing one is all-or-nothing today: CopyFileOver always replaces the target. Callers that must keep a file the user may have edited, such as a shipped template copied only when the user's copy is absent, have to check for the target themselves first. CopyFileOver should let a caller either leave an existing target alone and treat that as success, or refuse the copy and report a failure. Plain replacement stays the default. CopyFileOverDeprecated must keep its current behaviour. The filename helpers should also be callable directly on a path string.

Right now CopyFileOver does the copy itself inside a try block. Its two optional flags are display_error, which shows a failure to the user, and ignore_missing_source, which counts a missing source as success. It always replaces the target. CopyFileOverDeprecated is a thin wrapper that calls CopyFileOver and compares the result with FileSystemResult.Success. Nothing in this class looks at whether the target already exists. So every caller that wants to protect an existing file has to do its own File.Exists check. The coversheet template code, which promises never to overwrite an edited template, is probably one of them.

I'll move the existing copy body, unchanged, into a private CopyFile that takes display_error and ignore_missing_source explicitly. CopyFileOver then becomes a policy layer in front of it, with two new optional flags. If the target exists and preserve_existing is set, it returns Success without copying. If the target exists and fail_if_exists is set, it logs a WarnNormal debug message naming both paths and returns UnknownError. Otherwise it calls CopyFile with both old flags false. CopyFileOverDeprecated calls CopyFile directly and keeps its old parameters and bool result, so its callers see no difference. I considered adding the new flags next to the old ones on CopyFileOver. That would create a four-bool signature where some combinations make no sense, and the deprecated wrapper already covers the error-display and missing-source cases.

The risk is that CopyFileOver keeps its name but its two bool parameters change meaning. Any caller that passes them by position, or by the old names, now means something else or fails to compile. A positional true that used to mean "display the error" would now mean "fail if the target exists". I need to search every call site of CopyFileOver. Each one that relied on display_error or ignore_missing_source moves to CopyFileOverDeprecated, and the rest should use named arguments. In the same pass I'm turning ReplaceFileExtension, AppendTextToFilename and AppendOrReplaceTimestampInFilename into extension methods by marking their first parameter with this. That doesn't break existing static calls, but the class has to stay static and non-nested for it to compile, which I should confirm.

Some edge cases. If both new flags are set, preserve_existing is checked first and wins, so the result is a quiet success. File.Exists returns false for a directory, and for a null or invalid target path, so those fall through to the normal copy and fail there as before. There is also a window between the existence check and the copy. Another process could create the target in that gap, and the copy would then overwrite it. I accept that for this use.

Tests should cover each case against an existing target. With no flags, the target's contents are replaced. With preserve_existing, the target is untouched and the result is Success. With fail_if_exists, the target is untouched and the result is UnknownError. With both flags, the result is Success. With no target present, each flag setting copies normally. CopyFileOverDeprecated should still return true when the source is missing and ignore_missing_source is set.